The campaign screen's button setup reads the player's passed-mission count before checking whether the campaign is a PVE event at all. Campaigns that are not PVE events should not depend on passed-mission data, and PVE event button behaviour must stay exactly as it is.

Both branches of the button logic require `_currentCampaign.CampaignType == CampaignType.PVEEvent`. Each one evaluates `playerCampaignData.PassedMission.Count` first. For PVE events, zero passed missions shows `OpenWarbandButton` and `ChangeDiferentButton`, hides `RefreshCampaignButton` and applies the current difficulty. Any passed mission hides the warband and difficulty buttons. Because of this order, every non-PVE campaign still dereferences `playerCampaignData` and its `PassedMission` list. If that data is probably absent or incomplete for those campaign types, this can fail, and it is wasted work in any case.

My fix is to swap the operands so that the campaign type check runs first, which lets `&&` short-circuit. When both sides can be evaluated, the result is the same, so PVE behaviour does not change. I prefer this to adding null checks because the type is the real gate. The PVE path still reads the data, so whether it can be missing there is a separate question that needs a look. A test should confirm that a non-PVE campaign never touches `PassedMission`, and that a PVE event still toggles the three buttons correctly at zero and at non-zero passed missions.